The registry extension code that builds event, recording-task and behavioural-rule settings has accumulated small readability problems. There are misspelled local names ("recordingChannelsSettinsg", "trascodeQuality") and a vague "order2". Two object initializers end in a stray ";;". A temporary exists only to be returned, and a delegate parameter is called "digitalInputGuid" even though the delegate serves both inputs and outputs. Tidy these so the code reads cleanly and searches for the right spelling find it. Nothing about what gets read from the registry or returned may change.

The code walks registry nodes and fills settings objects. Stop-by and on-stop actions are added to lists through object initializers, and two of those calls end with "}); ;", which leaves an empty statement. For recording tasks, each channel reads transcoding settings through GetEventTranscodingSettings into a local named "trascodeQuality". It then collects channel settings into a list named "recordingChannelsSettinsg", which is assigned to Channels. Behavioural rule reactions read their order into "order2". The action-building lambda sorts by Order into "actionOrdered" and returns that. The DigitalIODelegate declares its first parameter as "digitalInputGuid".

None of this is a functional bug. The problem is that the misspellings and vague names make the code harder to read and harder to grep. The parameter name also misleads: the delegate is named for digital I/O in general, and its sibling DigitalIOGuidsDelegate talks about "digitalIOGuids". So "digitalInputGuid" suggests it only handles inputs, which is probably not true.

I plan to rename locals in place and keep behaviour identical. "recordingChannelsSettinsg" becomes "recordingChannels". That is shorter and matches the Channels property it feeds, which reads better than just fixing the typo to "recordingChannelsSettings". "trascodeQuality" becomes "transcodeQuality" to line up with its neighbours transcodeFixedResolution, transcodeFixedWidth and transcodeFixedHeight. "order2" becomes "reactionOrder". It probably got the suffix to avoid clashing with an "order" variable in an enclosing scope, and a descriptive name avoids the clash without a number. I'll keep the out-variable declarations inline rather than hoisting them; moving them would only add noise.

For the sort, I'll return the OrderBy/ToList result directly. The temporary adds nothing, and the lambda's return type stays the same. The delegate parameter becomes "digitalIOGuid". Renaming a delegate parameter does not break methods bound to the delegate, because parameter names do not affect compatibility. It would only matter to callers invoking the delegate with named arguments, and I should check quickly whether any invocation passes "digitalInputGuid:" by name.

Edge cases are few, since these are renames within single scopes. I need each new name to be free in its scope. "recordingChannels" must not collide with "recordingChannelGuids" or anything else in the recording-task loop. "reactionOrder" must not shadow an outer variable, because C# rejects a local that reuses an enclosing local's name. "transcodeQuality" must not already exist in the channel loop. The compiler will flag any collision. Removing the extra semicolons only drops empty statements, which have no effect.

No other files should need edits, because every identifier involved is local or a parameter name. The public properties (Channels, TranscodeQuality, Order) keep their names. There are probably no existing tests tied to these internals. A test worth having would load a registry fixture containing an event with recording channels that override transcoding, plus a behavioural rule with several reactions in mixed order. It would assert that TranscodeQuality and the other transcoding values come through, that Channels has the expected entries, and that reactions and actions come back sorted by Order. That pins down that the renames did not swap or drop any value.